When an old-format save in which no level was ever finished is migrated, its coins are not kept as hard coins the way they are for players who did finish a level. Such players should keep their full balance as hard coins after the upgrade.

In Version_None, UpdateProgression calls ChangeStars only when a coreMemories progression exists for CHAPTER and FarthestLevelFinished returns more than -1. A player who never finished a level therefore skips that step completely. ChangeStars probably also does the currency migration, since my test expects 40 soft coins to come back as 40 hard coins and 0 soft coins. If so, these players keep their coins as soft coins. I could add a separate coin-only path for the -1 case, but that would split one migration across two places.

Instead I start lastLevelFinished at -1, fill it in only when the progression exists, and call ChangeStars once at the end of the method. The Takodana unlock at index 54 and above stays inside the existence check. This means ChangeStars must now handle -1 properly, and I still need to check that it does, including when the progression is missing altogether. The test writes an old ObbeNia_None save with 40 soft coins, boots, and asserts HardCoins is 40 and SoftCoins is 0.